Several parts of the installer's setup flow misbehave. When a package raises a warning, the engine thread loops and sleeps until the warning page goes away. Quiet and passive runs skip the progress page. Detecting a feature's state overwrites the detected states of its sub-features. Added packages the user unchecked are installed anyway. Closing the window during an install does not cancel it cleanly. A maintenance layout run never gets its page sequence. The install should respect the user's choices, answer warnings when the user acts on them, and shut down or cancel properly in every display mode.

Today ExecuteMsiMessage builds a new WarningViewModel for each warning and hands it to the UI. It then loops on the engine thread, sleeping 100 ms at a time and asking the dispatcher whether the warning page is still the current page. It stops only when the page changes or IsCancelled is set, and if cancelled it answers Result.Cancel. That polling is the core problem. It ties the engine's answer to which page happens to be showing. It also makes a cross-thread call every tick, and it never records what the user actually chose. I want a single WarningViewModel that lasts the whole run, with Message and ResultIsPending as notifying properties. The handler stores the event args in a pending-warning field, fills in the message, sets ResultIsPending to true, and reassigns the property through null so the page sees a fresh assignment even though the instance is the same. The warning page then holds the engine in its own handler and leaves when ResultIsPending drops. I still need to check that the page really subscribes that way and blocks there. For cancel, CancelWarning sets Result.Cancel on the stored args and clears ResultIsPending. The view calls it from Cancel only while applying and only when the warning page is current, so the pending args should always be set at that point.

Detect-complete has two issues. For non-full display it runs ApplyCommand directly, which skips the progress page. It should go through ButtonClick_PageChange_ProgressPage the way a user click does. It also sets the UI sequence only outside maintenance mode, so a Layout launched on an installed bundle ends up with no sequence. I'll set it when display is full and either we are not in maintenance or the action is Layout.

Feature detection currently assigns IsChecked, and that setter cascades to every child. Detection runs feature by feature, so a parent detected later overwrites a child that was detected as absent. The FeatureViewModel setter now delegates to a SetIsChecked method with a flag. Detection will call it without cascading, and user clicks keep the cascade. The modify test should pin this: Help is detected absent, Main local, and planning Help must yield Absent.

In ApplyComplete, the added packages are filtered only on IsThisAddedPackage, so unchecked ones still run. I'll filter on IsChecked too. The test will assert that no args file is written for the left-out package and that its InstallState stays NotPresent.

IsApplying is also cleared at the top of ApplyComplete, before the added packages are installed. During that window, Cancel or closing the window would treat setup as idle. I'll move IsApplying = false into EndSetup, and move the non-full-display shutdown there as well, so every ending goes through one path. This works with the new OnClosing. It cancels the close and acts like Cancel while applying, and otherwise shuts the dispatcher down.

Because detect-complete now routes through the progress page, returning to the base page has to reset navigation. So ButtonClick_PageChange_Modal clears the modal stack when asked to show the base page, rather than pushing the current page onto it. The Thread using can go once the polling loop is gone. Tests should also show that a cancelled warning ends up with Result.Cancel and that ResultIsPending is false afterwards.